Two of the receipt-preview methods open the shared database connection, read one CustomerDoc row by ID, and build the receipt text. One is the late-sales-invoice receipt and the other is the sales invoice. If anything fails while the fields are being read, the reader and the shared MainConnection are never closed. A common case is an ID with no matching row. The connection then stays open for the rest of the session, and later operations that use it can fail or behave strangely. Both methods should release the reader and the connection whether or not the read succeeds.

Each of the two methods calls Utils.OpenConnection, runs a select on CustomerDoc filtered by cast(ID as int), calls Read once without checking its result, and then pulls many fields into labels, details and the ItemIn subtitle. Only after all of that does it close the reader and then DatabaseHelper.MainConnection. The existing comment already says this cleanup runs only on the success path. So when a field access throws, for example because no row matched the ID or a column value is unexpected, the exception skips the cleanup. The shared connection is left open, along with a reader attached to it.

The fix I want is to wrap everything from ExecuteReader through the ItemIn assignment in try/finally. I declare the reader as null before the try so that the finally can see it. In the finally I close the reader if it was created, then close MainConnection, keeping the order the comment asks for. A using block on the reader would be neater, but it would not close MainConnection. That connection is shared and opened through a helper, so its close has to be explicit anyway. Putting both closes in one finally keeps the reader-then-connection ordering visible. The viewer.DocumentText assignment stays after the finally because it needs no database access. It also should not run if the read failed, and with the exception propagating it won't.

There are some edge cases to keep straight. If ExecuteReader itself throws, SelectedQuery is still null, and the guard stops a NullReferenceException from hiding the real error. The finally still closes the connection in that case. I am deliberately not changing the unchecked Read call here. An empty result still throws, but now it throws cleanly with resources released. The comment about the unchecked read stays accurate. I'll reword the cleanup comment so it says the closes now run in a finally. The second method gets the same treatment.

A test should call each method with an ID that has no CustomerDoc row and assert that MainConnection ends in the closed state after the exception. It should also check that a valid ID still produces the same DocumentText as before. Other methods in this class that follow the same open, read and close pattern probably need the same change, and that still needs a look.